In the mirror-rendering delegate of the fractal terrain demo, the camera's up and look-at vectors are converted into DirectX vectors but apparently never used. This adds clutter and possibly compiler warnings. The mirror pass should keep working exactly as it does now, with only the camera data it needs.

Inside the delegate that takes a CommandQueue, the code switches off the "mirror" MeshNode. It then declares three Microsoft.DirectX.Vector3 locals and fills them from the camera: up (negated from camera.up), lookAt and eye. Only eye appears to feed the mirror math. It gives posA as eye minus m_vecMirrorTL, and its dot product with m_vecMirrorNormal gives distance. The negated up and the lookAt copy look like leftovers from a reflected view matrix that is no longer built here.

I will build eye directly in a single declaration and drop up and lookAt, so no behaviour changes. The rest of the delegate still needs a look to confirm nothing further down reads up or lookAt, though a clean build would catch that anyway. To test it, the mirror reflection should render the same before and after, with the same distance to the mirror plane for a given camera position.